When watching an ad in the shop wins a prize, winning a powerup does nothing. Uniforms, hair, weapons and earth are granted and the shop jumps to their tab, but a powerup win is silently ignored: the player gets no stock, no slot and no feedback. A won powerup should be granted free, as its first pack. It should go into a powerup slot the same way a bought one does, respecting the stock cap. The shop should switch to the powerup tab. The player's money must stay the same.

Today the ad-prize handler only acts when `assetIdCompra != "powerup"`. For other groups it checks that the item is not already owned through `levelowned_<group>_<id>`, calls `comprarItem()`, works out the tab number and selects that tab. A powerup can still be rolled, because the prize list adds any item whose `probabilityAdPrize` is above zero and whose `levelowned_` value is 0. When a powerup is rolled, though, the outer condition fails and nothing is granted. That silent no-op is the bug.

The whole powerup purchase already lives inline in the branch that handles a bought powerup. That logic caps stock at `powerup_max_amount`, charges `precioCompra`, marks every pack owned once the cap is reached, adds the first or second newly owned powerup to a slot through `placeInSlot`, refreshes prices and navigation, updates the popup count, and plays the feedback animation and sound. I want exactly that for a won powerup. Setting `levelowned_powerup_<id>` by hand would skip the slot placement and UI refresh. `comprarItem()` is the one-time ownership path, not the stackable stock path. So I'll move the inline block into its own private method and call it from both the purchase branch and the ad handler. The purchase branch keeps its behaviour unchanged.

The prize must be free. The ad entry is built as an `ItemToWinData` with the item's config `cost`. I'll pass 0 for the "powerup" group. That cost probably ends up in `precioCompra` when the prize is chosen, so the shared method deducts nothing. The "first pack" is whatever button in the powerup group has an Id equal to `strNumeroCompra`. I'll set `uiBtnCompra` to that button and read `cantPowerUpCompra` from its "packCant" text. I do this after the tab switch, which probably matters for the button group and its children being set up before I query them and before the method calls `checkEnoughMoneyPowerup`.

Next, the handler's condition needs to change. The tab-number switch already falls through to 5 for anything not listed, and that is the powerup tab in the stated tab order. So I'll let powerups into the block by skipping the `levelowned_` check for them. I'll call `comprarItem()` only for non-powerups and run the tab selection for both. The ownership check is redundant for powerups anyway, since only unowned ones get into the prize list. If stock is somehow already at the cap, the shared method falls into its "maxed out" branch and just deselects, which is acceptable.

The slot rule follows from the shared method. If fewer than two powerups are owned, the won one lands at index `powerupOwned.Count`. The stored stock is the pack amount, or the cap if that is lower.

For tests, the ad roll has to be deterministic. I'll let the ad helper take a seed for `UnityEngine.Random.InitState`, with a default seed that wins a non-powerup item. I'll also add "powerup_2" to the items the existing tests pre-own, so their rolls stay as before. The new test uses a seed that rolls powerup 2 and pins three things. The stock is 3, `powerupSlot_1` holds 2, and money stays at 300, which proves the prize was not charged.